In the memory ability check, level 3 picks one of several layouts at random. The pieces are always placed using layout 1's spot positions, even when a different layout is chosen. Whenever layout 2 or 3 is drawn, the pieces start somewhere that does not match the level being shown. Pieces should start on the spots of whichever level-3 layout was actually drawn. The test should catch it if they do not.

Today the script resolves pos3 once from the fixed path "level3/1/content/pos". That happens before mRan is used to choose the level-3 layout. level3 and demoImg3 already follow mRan, and the comment there says InitData reads the chosen layout, so that lookup has to run before InitData. pos3 is the one that does not follow it. Any layout other than 1 therefore gets its starting positions from layout 1's spots. I'll move the pos3 lookup next to level3 and build its path from mRan, so all three references come from the same choice. Hard-coding per-layout branches would be the other option, but it would duplicate something the format string already handles.

The existing test can't see this bug. Every level, including all three level-3 layouts, lays s1 at (-300, -300), so layout 1's spots and the drawn layout's spots are identical. To make the test able to tell them apart, I'll give level3/1's s1 a different y (-200). I'll also seed UnityEngine.Random with a value the new test comment says draws layout 3. That way the run does not land on layout 1, where the bug is invisible. This relies on mRan being drawn from Unity's Random after the seed is set, which I should confirm.

The test should assert, before dragging, that piece "a" in the chosen layout sits at that layout's s1 local position. The chosen layout is the one whose demo image went inactive. The later drags and the confirm step can stay as they are. I should also check the other places pos3 is read, to make sure none of them assume layout 1.